When the friends table opens scrolled to the player's own row, the recycled rank tiles do not show that row's page. Some slots keep showing rows from the top of the list, and later swipes build on the wrong state. The table should show the correct page of rows after an instant jump, just as it does after a swipe. Swiping down to the last row and back, and the centred list's one-report-per-tile change event, have no test coverage either. All three behaviours should be covered so that tile recycling does not silently break again.

In OptimizedScroller, replaceForItemChange is the only place that moves tiles into new slots and gives them new data. Its comment says only swipes recycle tiles, and that a programmatic scroll is skipped unless isSwipeScrollingInProgress is set first, which scrollToPosition already does. scrollToIndexInstantly does not. It writes currIndex = position directly and then calls ScrollInstantlyToItemAt. The content moves, but the recycler either does nothing or sees currIndex already at the target. Either way, the nine tiles stay where they were built for the top of the list, and the rows around 17 have no tile showing them.

The fix follows the pattern scrollToPosition already uses. I raise isSwipeScrollingInProgress, call ScrollInstantlyToItemAt, and lower the flag again. That makes the jump go through the same replaceForItemChange path a swipe uses. I also drop the direct assignment to currIndex. Setting it ahead of the scroll probably leaves the recycler comparing the new position with itself, so it would think nothing changed. It is better to let the handler that moves the tiles own the index. I could write a separate "rebuild all tiles for index N" routine instead. But that would be a second recycling path to keep in step with the first, and the existing comment already treats the flag as the intended switch. I update that comment to name scrollToIndexInstantly next to scrollToPosition.

One thing still needs a look. ScrollInstantlyToItemAt has to fire the value-changed callback synchronously, while the flag is still set. If it deferred that to a later frame, lowering the flag right away would undo the fix. The test catches this because it runs a frame and then checks the page.

For the tests I want a swipe that looks like what the toolkit reports. The helper sets isSwipeScrollingInProgress, moves Value to the target over five frames, and clears the flag. The friends-table fixture mirrors how FriendsSceneController builds the table: rank rows 2.8 high down the Y axis, a box collider seven rows tall, and OptimizedScroller with seven rows per page. That gives nine tiles over 30 ranks, so the content scrolls over 23 rows and Value n/23 lands on row n. The check works out each tile's slot from its local y position divided by 2.8. It asserts there are nine distinct slots, that each tile's rank text is its slot plus one, and that every one of the seven rows from the current one has a tile.

The cases I want pinned down are these. Swipe to row 9, then to the very end at Value 1, which is row 23, the last page with no room past it. Then swipe back up to row 4, so recycling in both directions and at the far bound is covered. For the instant jump, scroll to index 17, check that page, and then swipe one row on to 18. That shows the state left by the jump is one later swipes can continue from.

CenteredList gets its own test because its change event is easy to fire twice or to skip. Four club tiles are 15 wide with one in view, so the range is 45. A swipe to two thirds lands on the third tile. A further swipe to 0.7 stays on that tile. The listener should therefore see exactly "clothing>menuRacquet" and "menuRacquet>menuShoe", with currentItem menuShoe and currentPosition 2. Adding System.Linq to the test file covers the Range, Select and ToDictionary calls the fixture and the check use.